The camera's rotation smoothing only follows the target's yaw. Pitch and roll never catch up, and halving the result toward the current rotation slows it further. Rotation should ease smoothly toward the full target orientation on every axis, still honouring smoothTime and maxSpeed.

Right now the smoothing helper reads only eulerAngles.y from current and target, runs SmoothDampAngle on that yaw, and rebuilds a rotation from the current x and z with the new y. It then slerps halfway from current to that result. So pitch and roll never move toward the target, the yaw step is effectively cut in half, and the SmoothDamp velocity no longer matches the motion that actually happens. Euler decomposition can also flip near gimbal extremes.

I want to smooth a single scalar instead: the remaining angle from Quaternion.Angle(current, target), damped toward zero with Mathf.SmoothDamp using the same velocity, smoothTime, maxSpeed and deltaTime. The step is then the old angle minus the new one. I clamp it at zero in case SmoothDamp returns a larger angle than before, and pass it to Quaternion.RotateTowards, which works on all axes and cannot pass the target. Because velocity now carries the meaning of an angular distance, I should check whether callers reset it. A test should show that a pitch-only target is reached and that current equal to target stays put.